The main form still carries two designer-default control names that say nothing about their purpose. The status-bar label whose icon switches between the running animation and the stopped image is called toolStripStatusLabel1. The tool strip above the request editor, holding the search-edit, cancel, new and save buttons, is called toolStrip1. Code that changes the search-status icon is therefore hard to read, and the two controls are easy to confuse with the other numbered strips on the form. Please give both controls descriptive names. The form must look and behave exactly as it does today.

Right now the form declares a ToolStripStatusLabel field called toolStripStatusLabel1. It is added to statusStrip1 between toolStripStatusLabel_Update and toolStripStatusLabel_Message. It has a sunken border on all sides, ImageScaling set to None, a size of 49 by 17, and starts with Properties.Resources.status_stop as its image. Besides the initial image set in InitializeComponent, three places in the form's code set its Image. One is the setup path that checks AmazonSearchManager.Instance.IsSearch and shows status_anim. The other two are handlers that switch it to status_anim and back to status_stop, each wrapped in a try/catch that swallows exceptions. The label is the search-activity indicator, so I am naming it toolStripStatusLabel_Status. That fits the existing toolStripStatusLabel_ItemCount, _Update and _Message pattern.

The other field is toolStrip1. It sits in splitContainer_Search.Panel1 next to requestEditor1 and contains toolStripButton_SearchEditer, toolStripButton_SearchEditerCancel, toolStripSeparator12, toolStripButton_New and toolStripButton_Save. It is the editor's tool strip, so toolStrip_Editor describes it. The form already uses suffix names like splitContainer_Search and contextMenuStrip_List, so this matches. The problem is naming only. Nothing behaves wrongly; the default names just make the icon-switching code and the layout code harder to follow.

I could leave the fields alone and add comments, or wrap the icon changes in a helper method. Neither fixes the field names, and the designer would keep writing the numbered names back. A plain rename of each field and every reference to it is the smallest change and keeps the designer code consistent. Every reference has to be updated together: the field declaration, the constructor call in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls for the tool strip, the Items.AddRange entry for the status label, the Controls.Add into the split panel, the property block, and the designer comment headers.

The Name property strings should change to "toolStripStatusLabel_Status" and "toolStrip_Editor" so the designer and runtime names agree. Anything that looks controls up by name would notice this. Lookups by those strings probably do not exist, but I should search the project for "toolStrip1" and "toolStripStatusLabel1" as string literals, and in any .resx file, before finishing. I am deliberately leaving the tool strip's Text as "toolStrip1". It is not a visible caption, and changing it is not needed to make the name clearer. I can revisit it later.

The position of the status label in the AddRange array stays the same, so the status bar order does not change. The swallowed exceptions in the two handlers stay as they are; this rename is not the place to change that. statusStrip1 keeps its default name because the task asks for these two controls only. Other numbered fields can be renamed separately if wanted.

Since no behaviour changes, the main check is that the project compiles with no remaining references to the old identifiers. A manual or UI test should confirm three things. The status label shows status_stop at startup, switches to status_anim when a search starts (including when IsSearch is already true during setup), and returns to status_stop when the search ends. The editor tool strip should still sit at the top of the search panel with its five items in the same order.